The hotel test taps the hotel without regard to where jail's visitor happens to be, so it never checks what happens when the visitor stands right next to the hotel. Taps reach a person only near that person's own test point, not anywhere within two cells of it. The test should show that a tap on the hotel still opens the hotel while the visitor stands beside it, close to the tap but not on it, so a stray visitor can't quietly steal hotel taps.

Right now the test finishes the jail's first task, waits 301, then taps the hotel at 768 488 twice and checks the hotel at grid cell (16, 12). Where JailbirdJake is at that moment is left to chance. The shared helpers now say a tap takes a person only when the tap is within half a cell of the person's test point each way, plus half a cell for movement. That test point is the person's grid location moved right by half its culling size and up by its full size. Until a run catches the visitor standing near the hotel, nothing shows that this narrower reach holds.

The visitor comes and goes, five minutes a visit by the comment I'm adding. So before the taps I'll step time with Wait(311) up to 60 times until the visitor's test point is within two cells each way of the hotel's tapped point (18, 14). It also has to be more than one cell from that point, so it counts as beside the hotel and not on the tap. I'll assert that condition afterwards, so an unlucky run fails openly rather than passing without the case.

I'll use the base class's TestPoint, which has to become protected and shared, and not GridLocation, because TestPoint is what a tap compares against. If the visitor is absent, the helper uses a zero offset, whose magnitude is not above one, so the check is false and the loop keeps waiting. Vector2 and Mathf need UnityEngine imported. The existing assertions on the hotel then pin down that the taps still reach the hotel.